When a cart holds items from several shops and checkout fails for one of them, the site shows "写入失败" but still empties the whole cart. The failed shop's items are lost, and the user has no way to retry. Stored orders also carry a fixed placeholder total, and one checkout path records a hardcoded phone number. Checkout should keep only the lines of the orders that failed. Orders that succeed should be stored with their real totals and the account's phone.

Both checkout handlers, the ShoppingCart user control and the page-level one, group cart items into one OrderInfo per shop. Each order is created with a total of decimal.Parse("1.1"). The handlers then insert each order and, whatever the outcome, call Profile.ShoppingCart.Clear() and redirect. So a failed insert alerts and then wipes the lines that were never stored. On top of that, the redirect probably hides the alert. The page version also passes "544755" as the phone instead of Profile.AccountInfo.Phone.

The plan is to start each order's Total at 0 and add Quantity × UnitCost for every line as it is attached. After each successful Insert, I remove that order's lines from the cart by ItemId, and I track whether any insert failed. I could have kept Clear() and re-added the lines after a failure, but removing only what was stored is simpler, and the cart then holds exactly the unsaved lines. The redirect runs only when nothing failed. On a failure the page stays put so the alert shows. The page version sends its alert through ScriptManager.RegisterStartupScript, probably because the button posts back asynchronously, and it calls BindCart() to redraw the remaining lines.

A test needs the insert to fail for one shop only. A SQLite trigger that aborts inserts for ShopId 6 does this, and Site.Sql has to return the query output so the test can read back stored rows. The test should check that the alert appears, that the failed shop's line is still in the cart, that the other shop's lines are gone, and that the stored order has the right ShopId and Total. It should run through both cart entry points and check that the cart persists after a fresh load.